The editor tests reach the level editor through a bare "Menu" object and call the editor's entry point directly. They never press the game's own Level Editor button or check the real menu. The tests should open the editor the way a player does and confirm that MENU returns to the actual start screen.

Right now Open starts the world with an empty GameObject named "Menu" and sets UnityHost.ThrowExceptions by hand. It then asserts that AlphaEditorHost.Enter succeeds and runs two frames. The return-to-menu test only checks that some object's name starts with "Menu". So nothing proves that the real GameManager menu offers a Level Editor button, or that leaving the editor lands on the real menu. I'll boot through World.StartGame, the same helper GameTests now uses. It builds the Game scene with a GameManager the way the host program does, and World.Start now sets ThrowExceptions and clears PlaytestBridge state itself.

I set PlaytestBridge.EditingLevel after StartGame, because Start now resets it to null. Then I click "Level Editor". For the exit test, I assert that World.Shows("Start Game") is true, not that an object name matches. If the GameManager menu's visible labels differ from these, World.Click or the Start Game assertion fails loudly, and that is the behaviour I want. The zoom tap stays as it is.